The AssetModule source files import many namespaces they never use, including GIS, web, widget, view and service libraries. This clutters the files, hides the real dependencies, and makes it harder to drop unneeded references. Each file should import only the namespaces it actually uses, and it should still build and behave the same.

This file's using block pulls in GISCommonLibrary, CyneTra.Core.GIS, CyneTra.Core.Widget, CyneTra.Core.Web, several TelraTec.View and TelraTec.Web.* namespaces, CyneTraServicesLib, MapActionLib and WaterFrameworkCore. As far as I can tell, none of these are referenced in the body. I'll delete those directives and keep the ones in use, such as CyneTra.Application, Core.Common, Core.Info, Core.UDF, Core.Water, TelraTec.Model and MaxRev.Gdal.Core. I'm cleaning up by hand rather than running a blanket "remove unused usings" pass, because an automatic pass can't tell me whether a namespace only resolves an ambiguous name.

That ambiguity is the real risk. Dropping an import can change how a simple name binds. Elsewhere in the module, an unqualified Water.FlowUnit stops resolving once the extra namespaces go away, so those references have to become Core.Water.FlowUnit. In another file, TelraTec.Model has to be imported explicitly. The check is that every touched file compiles with no new ambiguity errors and that no type quietly binds to a different namespace.